Several geoprocessing tool classes define their UpdateParameters and UpdateMessages validation routines as ordinary public methods, without tying them to the IGPFunction2 interface members of the same name. The task is to make those routines the real interface implementations. ArcGIS calls them through the interface, so the tools' parameter updating and message handling need to be reached through that path. The TR-55 zone grid tool is one of the affected classes.

In the TR-55 zone grid class, UpdateParameters stores the caller's array in m_parameters. UpdateMessages reads Messages.IsError inside a Try block. Both are declared Public Sub with the right signatures but carry no Implements clause. In VB.NET a matching name and signature is not enough: a member only satisfies an interface member when it says so explicitly. If the class lists IGPFunction2 as an interface, these subs are not bound to it, and the compiler probably either complains about unimplemented members or some other declaration fills those slots. Either way, the geoprocessing framework calls through IGPFunction2, so it would not reach this validation code.

The fix is to add Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.UpdateParameters and the matching UpdateMessages clause to the existing subs. I am keeping the current bodies and names rather than writing separate explicit-interface stubs, because stubs would just forward to these methods. The same gap exists in the Thiessen polygon, sink evaluation, batch watershed, cross-section, control-structure, vector-update and travel-time tool classes, so each of them gets the same clause. I still need to check each class's Implements list and look for duplicate members that would clash. A test should call UpdateParameters through an IGPFunction2 reference and confirm that m_parameters is updated.